The scoop-spawning code in ScoopController is hard to read. The field holding the most recently pressed scoop is called LastedScoop, which is not a real word. The locally spawned scoop in the tap handler is named ScoopTemplate_Vanilla even though it can be any flavor. Both spawn paths also carry redundant casts and conversions that clutter the lines. I want the names to say what the objects are and the noise removed, so that the next person working on scoop spawning can follow it easily. Nothing about how scoops spawn, look or behave should change.

ScoopController has two ways to put a scoop on screen. In the first, while unlocked and under some limit, it takes the button's sprite name, splits it on underscores, lowercases the sixth part and cuts it at the first space to get a flavor. It then instantiates ScoopTemplate under the ScoopRoot object, assigns the matching "flavor_scoop/ice_scoop_noshadow_" sprite, moves it near the top of the screen and sizes its BoxCollider2D. In the second, OnScoopPress, it does the same flavor lookup and instantiates at a raycast hit point or at the button's transform. It stores the object in a field, then snaps it to the button's position and puts its Rigidbody2D to sleep. OnScoopExit later sets juststart to 1 on that stored scoop and wakes it.

The need is readability, not a bug. The field LastedScoop is a grammatical slip for "last scoop". ScoopTemplate_Vanilla is misleading because the flavor comes from the sprite name and can be anything. I'm renaming the field to LastScoop and the local to NewScoop. NewScoop fits because it is simply the scoop just created in that branch. The doc comment on OnScoopExit names the field, so it has to change with it, or it will point at something that no longer exists.

Two bits of noise go with the rename. First, every Instantiate result is wrapped in a (GameObject) cast split over two lines. Passing a GameObject as the original should let the generic Instantiate overload return a GameObject directly, so I'm dropping the cast and folding each call onto one line. That depends on the project's Unity version having the generic overload. If it doesn't, the casts have to stay, so I'll confirm it compiles. Second, ScoopSpriteNameArray[5].ToString() calls ToString on a string, which does nothing, so I'm removing it in both handlers.

I considered pulling the shared flavor lookup and collider sizing into a helper, since both handlers repeat them. I'm holding back, because the two paths differ in spawn position, collider height (55 versus 45 over 546) and sleep handling. A helper would mean parameters that hide those differences, and a rename-and-tidy pass should stay easy to review. The existing comment warns that a sprite name with fewer underscore parts throws at index 5. That stays exactly as it is. I'm not changing any indexing or fallback behavior.

LastScoop is private, so no other class can reference it. Inspector serialization isn't a worry either, because private fields without SerializeField aren't serialized. ScoopTemplateController's juststart field keeps its name. OnScoopExit still assumes OnScoopPress ran first and will still hit null otherwise. I'm only updating the comment's wording about that, not the behavior.

For checking, the flow a test should pin down is this. Tapping a flavor button spawns one scoop under ScoopRoot with the expected sprite, the near-top anchored y and the wider collider height. Pressing a button spawns a sleeping scoop at the button's position with the shorter collider, and releasing it sets juststart to 1 and wakes the body. Both should come out the same before and after the rename. The limit message, "Limit five scoops, drag a scoop to remove.", should still appear once five ScoopTemplate-tagged objects exist.